When a PokerStars hand header has lost its hand number (for example "Hand #:"), the hand is still read, under some other number taken from later in the line. Such a header should be refused with the reader's own "No hand number" error, because a wrong hand number quietly misfiles the hand.

ReadLongAfter finds the marker and passes the position just past it straight to ReadLong. It returns null itself only when the marker is missing; otherwise it returns whatever ReadLong gives. When nothing numeric follows "Hand #", the result is probably the first number further along the line, such as a tournament or blind figure. That happens because ReadLong apparently looks past the starting position rather than requiring a digit there. The PokerStars reader then sees a value and never reaches its "No hand number" path. I'd rather not change ReadLong itself, since other callers probably depend on its current scanning. Instead I'll tighten ReadLongAfter so it returns null unless a digit sits immediately after the marker. I'll also document that behaviour on the method.

This covers three edge cases: the marker missing, the marker at the very end of the text (start at or past the length, which must not index out of range), and a non-digit right after the marker. Other users of ReadLongAfter still need a look in case any relied on the looser reading. The test replaces "Hand #200000000001:" with "Hand #:" in a PokerStars cash hand. It should pin three things: Process throws HandParsingException, the inner exception message is "No hand number", and Hand.FromHandHistory returns null.